The race scene tests only check small things such as where a fuel pickup spawns. The main race loop has no coverage. Nothing checks that the race starts on the first pedal press, that a bought respawn puts the truck at the last checkpoint and holds the timer until the pedal is pressed again, or that crossing the finish records the run, the ghost and the next stage unlock. Coin payouts (including for fully upgraded trucks), the coin magnet and fuel refills are also untested. I want scene tests that cover these behaviours so regressions in core gameplay are caught.

The test class builds on SceneTest and already uses helpers like Frames and Object.FindObjectOfType. The existing fuel test calls Frames(1) and then checks a FuelObject position, so the scene harness can spawn pickups and advance time. What it does not check is the race itself. The gameplay that matters most to players has no test: starting, respawning, finishing and collecting pickups. I want two scenario tests that follow a run the way a player would, built on the Race helper (Open, Hold, Click, DriveTo, Popup) and on reading public state from Game.Level.

The first test covers the lifecycle. After ten frames with no input, the race should not have started and PlayerRaceRecorder should be disabled. Holding "Gas" for one frame should start the race, set the truck's RightInput, enable the recorder, and pause cloud sync so a mid-race save does not interfere. Then I drive to 70, which is inside the checkpoint section the comment gives as 62 to 82. I expect LevelSections[3] to be the furthest checkpoint passed. I release the pedal, force an out-of-fuel death, grant 10 Premium and click BuyRespawn. The truck should come back alive at 72, the middle of that section. NumRespawns should be 1 and IsWaitingForRespawnStart should be true.

The timer edge case is the one I care about most. During thirty frames without pedal input, RaceTime must not change at all, so I compare for exact equality, not "close enough". After the pedal is pressed and two frames pass, the wait ends and the time moves forward. I release the pedal before the forced death on purpose, so the respawn starts with no input held. Otherwise the wait state could end immediately.

At the finish I first check that no stage unlock is pending. Then I drive to 153 and wait until UIResultsSP is the current screen, using FramesUntil so the test does not hard-code the timing of the screen transition. After that the recorder should be off and sync resumed. The stage should be completed with one run, HasSetNewRecord should be true, and Stages[1] should be the pending unlock. The ghost replay for the stage should report 152 as distance covered and a timeTaken equal to the level's RaceTime. Its decoded truck type should be "Micro", which confirms the stored ghost data can be read back.

The second test covers pickups. I take the truck's chassis collider and send OnTriggerEnter2D to a coin at 10 twice. The duplicate trigger must pay only once, so the balance and NormalCurrencyCollected both stay at 1. For the magnet, I set HasCoinMagnet and trigger a coin at 14 with the art shell's collider. Over ten frames the coin should get more than one unit closer to the chassis. It should not have paid yet, because the pull and the collection are separate steps. Next I raise every UpgradePart from Speed up to, but not including, None to MaxUpgradeLevel and assert IsAtMaxUpgrades. When that same coin reaches the chassis, the run count goes to 2 but the balance stays at 1. Fully upgraded trucks count coins and are paid nothing.

For fuel, I drive to 35 and run 120 frames so the tank drops below 1. Triggering the FuelObject should refill it to exactly 1 and deactivate the pickup. No production code needs to change for any of this. These tests only pin down current behaviour, and any gaps they reveal would be fixed separately.